The workbook writer's lossless-format block is supposed to start with extra nodes such as version information. Today the loop that writes them refers to a collection this writer does not appear to own, and calls a method under an unclear name. The writer should keep its own list of these parts and write each one at the head of the block.

In WorkbookWriter2, the lossless-format section opens an object under XmlNames.LosslessFormat. It then iterates `d` as IDocumentNode items and calls `aar(nsXmlWriter)` on each, before writing the properties that differ from their defaults. Nothing in this class declares `d`, so the loop probably relies on something it does not have. That means either the build fails or it binds to the wrong member. The element type and method name also look out of step with the export model, which works in terms of ExportPart and its WriteElement method.

I'll give the writer its own readonly list of ExportPart, initialised empty, and have the loop call WriteElement on each entry. An empty list means the block holds only the default-differing properties. A test should check that parts in the list are written first inside the lossless object, in list order. It should also check that an empty list adds nothing. Whatever fills the list with version information still needs a look.